The project data binding code in UltraWinSchedule is full of redundant casts. A Project is converted with `as Project` or `as IDataBoundItem` even when it already has that type. The same goes for `as IEnumerable` on a collection field. These casts hide the real types, make null checks look meaningful when they are not, and trigger analyzer warnings. They should go, with behavior unchanged.

In the binding manager for projects, several spots convert values to types they already have. The loop that dirties projects does `projects[i] as Project`. The methods that look up the bound row assign `project as IDataBoundItem`. The enumerator wrapper's `GetEnumerator` does `this.projects as IEnumerable` before enumerating. The compiler would do each of these conversions implicitly. That holds as long as the collection indexer returns Project, Project implements IDataBoundItem, and the projects field is enumerable, which I should confirm. A reference conversion like that never yields null unless the source was null. So `null == iDataBoundItem` after the assignment behaves exactly as a null check on `project` would, and the `project.Disposed` guard before it already needs a non-null project.

I'm dropping the casts rather than adding explicit `(IDataBoundItem)` casts, since those would be just as redundant. The same cleanup applies in the project collection, the task code, the note creator and Task's `DirtyItem`. The behavior is identical, so the existing binding tests for add, remove and dirtying should still pass with no new assertions needed.